Across the pages, every button and dialog icon is written as a raw Unicode escape for a glyph, such as '\uE710' or '\uE74D'. Nobody reading the code can tell which icon a button shows without looking the code point up. The same glyph is repeated in many places, so changing the icon for "add" or "delete" means hunting down each escape by hand, and a single wrong digit goes unnoticed. Icons should be referred to by readable names, with each glyph defined in one place, so the pages say what they mean and stay consistent.

Right now the product and category page passes bare character literals to Ui.Button, the local Btn helper, EditDialog and Dlg.Choice. Add is '\uE710', edit is '\uE70F', delete is '\uE74D', the bulk price button and its direction dialog use '\uE94C', the passive-items toggle uses '\uE7B3', and both edit dialogs use '\uE8EC'. The same pattern repeats on the floor, customer and reservation pages, where edit reuses '\uE70F' on all three, add reuses '\uE710' on the floor and reservation pages, and delete reuses '\uE74D' on the floor and customer pages. That is the real problem. Which glyph stands for "delete" is an implicit convention spread across files instead of one fact recorded in one place.

The fix I want is to give each glyph a name on the Icons class. That class already exists, since pages call Icons.Draw with a glyph character. Each call site then uses the name, for example Icons.Add, Icons.Edit, Icons.Delete, Icons.Percent, Icons.Eye and Icons.Tag on this page. I prefer named constants next to the drawing code over an enum plus a lookup. The callers already take a char, so constants of type char keep every signature unchanged: Ui.Button, Btn, EditDialog, DialogBase, Dlg.Choice and Icons.Draw all still receive the same value. Wrapping the char in a new type would ripple through every helper for no gain. A per-page set of private constants would fix readability but keep the duplication, which is half the problem.

Naming takes some care. A constant should describe the glyph or its common use, not the page that uses it. So '\uE94C' becomes Percent rather than something like BulkPrice, and '\uE7B3' becomes Eye, because it is the visibility glyph behind the "Pasifler" toggle. Where two meanings share a code point, one name serves both. The '\uE8EC' tag glyph heads both the category and the product dialogs, so both use Icons.Tag. The other pages need names too: Building, Grid, AddPerson, Person, History, Car, ChevronLeft, ChevronRight, Calendar, CheckBig, Close and CalendarClock. I have to check each one maps to exactly the literal it replaces.

The edge case is a silent mismatch. If a constant holds the wrong code point, the code still compiles and a button just shows the wrong icon, or an empty box if the font has no glyph there. So the key point is that every replacement keeps the rendered output identical. I will go through the old literals page by page and confirm each constant's value matches before removing them. Nothing else changes: labels, widths, button styles, click handlers and dialog sizes stay as they are. That includes the _showPassive toggle and its Reload call, and the guard that a discount must be below 100%.

What else has to change is every page that still embeds a glyph literal. That covers the floor, customer and reservation pages and others beyond those, probably including the main navigation and any custom drawing that calls Icons.Draw directly. Once they are converted, a search for '\u' char literals outside Icons should find nothing, which gives a quick way to confirm the sweep is complete.

For tests, the most useful is a small check that each named constant equals its intended code point. That pins down the mapping so a later edit to Icons cannot quietly swap glyphs. A second, looser guard would fail if a page source contains a raw private-use character literal, which keeps the convention from eroding. Beyond that, a visual pass over each page should show identical icons before and after.